Two loading paths in the deposit product edit form each declare a ProdutoDeposito local and assign it on a separate line. The value is used only once, to pass to SetDadoAlteracao. A sibling form in the same area has just been tidied in the same way. The goal is to shorten this noise so the loading code reads more directly, with no change in behaviour.

Both paths call BusinessProdutoDeposito.CreateProdutoDeposito. One path serves a single consulted product and clears listProdutos to null. The other serves a list and takes listProdutos[0]. Each path declares a produtoDeposito variable, assigns the result to it, and hands it straight to SetDadoAlteracao with true. Nothing else reads the variable. So I can pass the call result inline and drop the declaration and the assignment. The arguments stay exactly the same: the deposit code cast to int from UsuarioLogado.Value.Deposito.Codigo, plus the CdProdutoDeposito. Evaluation order and exceptions are unchanged. Calling Codigo on a null deposit still throws in the same place. The existing comment says an empty list makes listProdutos[0] throw, and that still holds.

I could instead use var, as the sibling form now does for its cons variable. Here, though, the local adds nothing, so folding the call in is cleaner. The comments about null versus empty lists and the appending text box stay where they are. No other code depends on the local. A test should confirm that both loading paths still fill the edit fields from the first or the single product, and that the deposit description text is unchanged. A full build confirms nothing else broke.